Under Mono, changing the language in the settings dialog does not restart the app cleanly. The old main form stays open, or the new instance may not see the saved language. The restart should close the old window and come up in the chosen language.

Right now, when the language index changes, the code saves the language with SaveSettings(True), starts a new process, and calls My.Application.MainForm.Close() straight away. The settings dialog is still open as a modal dialog at that moment. Mono ignores a request to close the owner of an open modal dialog, so the old window never goes away. The fix I want is to post the close with MainForm.BeginInvoke, so it runs only after this dialog has returned. The rest of the method still runs before the close, so the download manager and log settings are still saved. I also need to rewrite the comment, which today claims the form is simply told to close.

The second problem is timing. The new process reads Mono's registry file, and the save may still be sitting in memory when that process starts. So in RegistrySettings, SaveSettings should flush _RegKey after it writes the new ActiveSettingsInstance token. A test should check that straight after the save, Mono's values.xml already holds the new token.